When a form with unsaved changes is closed and the user agrees to save, a failed save still lets the form close. This happens, for example, when the previously saved file has been deleted. The user sees "Failed to Save file:" and then loses the unsaved text anyway. A failed save at close should report the error and keep the window open.

In the closing handler, when strfilename is not empty, the text is written through a FileStream opened with FileMode.Truncate. That mode needs the file to exist already. If the file was deleted, the constructor throws, the catch shows "Failed to Save file:" plus the message, and nothing stops the close. The comment above the write even says the form still closes. The fix is to set e.Cancel = true in that catch. That keeps every failure path inside the try, not only the missing-file case, from discarding the user's work. I'm not changing the open mode to recreate the file; the goal is that a failure is never silent about losing data, whatever the cause. The comment also needs to say the form stays open.

The test should save to a file, make a further edit, and delete the file. Then it closes answering Yes to "Do you want to save…". It should check that the window is not disposed and the program text is unchanged. It should also check that exactly one message after the prompt starts with "Failed to Save file:". To do that, the close helper has to dismiss that error box instead of answering Yes to it.